Database steps that run on a one-off (Custom) connection string leave their connection open after the query or stored procedure finishes. When that connection string caps the pool, for example at a maximum size of one, the next one-off step cannot get a connection and waits until it times out. Each one-off step should hand its connection back once it is done, so that later steps can reuse it.

The query activity and the stored procedure activity both open a session for a Custom connection and run their work through it. Neither one closes that session afterwards. With a pooled connection string the physical connection stays checked out. If the pool allows only one connection, the next step blocks and then fails at its TimeOutAfter. I want both activities to close the session in a finally block whenever HostTypeConnection is not PreDefined. That way the connection is released even when the statement throws or is cancelled. Predefined sessions are shared across steps and have to stay open, so the condition has to leave them alone. While editing the stored procedure activity I also correct its closing Progress, which goes back to 10 after the earlier 50; it should be 90.

The existing one-off test should pin this down. I append ";Maximum Pool Size=1" to its connection string and a short TimeOutAfter, then run a stored procedure step and a query step in sequence against that one-connection pool. If the stored procedure step keeps its connection, the query step times out instead of returning its single row. The test also keeps checking that no session is left in task.Sessions.